Many source files in the configuration manager carry `using` directives for namespaces they no longer reference. Examples include legacy design support, DynLayout dialogs, list controls, range controls, stream info and compression utilities. This clutters the headers, triggers unused-using warnings, and creates apparent dependencies between areas of the code. The unused imports should go, and behaviour should stay exactly as it is.

Near its top, this file imports a long list of Britetec.VidosLite.ConfigManager namespaces. The namespace `Britetec.VidosLite.ConfigManager.DynLayout` opens right after that list. Several of the imports appear to be leftovers that nothing in the file still uses: Design.LegacySupport, Controls.Services, DynLayout.BasicControls, Dialogs, ListControls, RangeControl, StreamInfo, BoolEngineScript.StatementInterface and Utility.Compression. I want to drop exactly those. I'll keep the ones the file probably still depends on, such as DynLayout.Util, Controls.Util, BoolEngineScript, RcppTools and Logging. The same cleanup applies across many other files in the solution, so this file is one slice of a wider sweep, not a standalone fix.

The main risk is that a removed namespace still supplies a type, an extension method or an attribute that the compiler resolves only through that import. Extension methods are easy to miss because no type name shows it. Because of that, I'll let the compiler and the IDE's unused-using analysis decide, not eyeball it. I also need to check that removing a namespace doesn't silently change which same-named type an unqualified reference binds to. An ambiguity might now resolve differently. The check is a full solution build with no new errors and, ideally, no change in warnings other than fewer unused-import notices. Beyond that, the existing tests should still pass unchanged, since nothing at runtime should differ.